When two loaded projects share a connection identifier, for example separate multi-user instances of the same project, the lookup by identifier throws instead of returning a project. Separately, SQL Server projects opened through one path never get the concurrent-user timer, although they get it when added normally. Lookups by identifier should succeed predictably, and SQL Server projects should behave the same whichever way they are opened.

The indexer that takes a connectionIdentifier filters _innerList case-insensitively on DesktopProjectConfiguration.ConnectionIdentifier and then calls SingleOrDefault. Its own comment admits the problem: two loaded projects with the same identifier, such as separate multi-user instances, make it throw InvalidOperationException instead of a KeyNotFoundException or a result. Several instances of one project are a legitimate state, so throwing is wrong. I want a deterministic pick rather than an arbitrary first match, so I'll order by DesktopProjectConfiguration.MultiUserInstance and take FirstOrDefault, returning the lowest instance. I still throw KeyNotFoundException when nothing matches, and keep the null/empty argument check. A test should load two projects with the same identifier, differing in case and in MultiUserInstance, and check that the lowest instance comes back whichever order they were added in. It should also check that an unknown identifier still raises KeyNotFoundException.

In the second spot, after ObserveProject and adding to _innerList, the switch starts StartConcurrentUserInfoTimer only for DesktopCloud and DesktopSQLite. The comment says Add does start it for SqlServer, so this path is inconsistent, probably by oversight. I'll add DesktopSqlServer to that case and rewrite the comment to say that only the remaining types, volatile and WordAddIn projects, go without the timer. A test should open a DesktopSqlServer project this way and confirm its timer runs.